The service request tests carry two near-identical note tests. One checks that a note is saved with its chosen files and that an empty note is refused, signed in directly. The other checks that when the first save fails, the retry does not attach the files twice, signed in the default way. Their setup and assertions are duplicated almost word for word, so any change to the note flow means editing both. The two should be merged into one parameterised test that keeps both scenarios and their checks, so the suite is easier to maintain.

Today `A_note_is_added_with_the_files_chosen_for_it_and_an_empty_note_is_refused` signs in with `direct: true`. It expands ticket 310463 in workflow 6, opens the Add Note dialog, uploads a file, types the text and clicks Add. It then expects the combined note text with "Documents: trade_ticket.pdf" in the markup, a single stored note with that text, and a single document named trade_ticket.pdf. `A_note_whose_save_failed_is_sent_again_without_attaching_its_files_twice` repeats nearly all of that. The differences are that it installs an `Intercept` returning ServiceUnavailable on the first `/addworkflownote` call, signs in with the default, waits until `noteCalls` is 1 and Add is enabled again, and clicks Add a second time. Its final assertions are the same note-and-document checks. The duplication is the whole problem.

I'll turn the first test into a `[Theory]` with two parameters, `direct` and `firstSaveFails`, renamed so the name covers both behaviours. The cases are (true, false) and (false, true), which reproduce the two existing tests exactly rather than the full matrix. That keeps coverage equal to today's without adding cases I haven't reasoned about. The intercept is always installed, but its condition starts with `firstSaveFails &&`, so when the flag is false it returns null and every request goes through normally. That is simpler than installing it conditionally. After the first Add click, an `if (firstSaveFails)` block holds the wait-for-failure-then-retry step. The shared assertions afterwards then prove the retry didn't duplicate the note or the document. The empty-note check near the start stays shared and now runs in both cases. That is a small gain, since the failing-save path previously skipped it.

Edge cases: `noteCalls` is only incremented when `firstSaveFails` is true, because `&&` short-circuits. In the success case the counter stays 0, which is harmless since it is only read inside the retry block. The `Interlocked.Increment(...) == 1` check still fails only the very first note request. `SignInAsync(direct)` now passes the flag through. For the failing case that passes `false`, which I'm assuming matches what the parameterless call did before. That is worth a quick look at `SignInAsync`'s default.

Nothing outside this test class has to change. The merged test should pin down four things: exactly one note with the combined text, exactly one document named trade_ticket.pdf, the note visible on the page in both scenarios, and, in the failing case, that Add becomes enabled again after the first call so a user can retry.